In the main window, three things don't work. The status bar says a new version "is available. Click here for details," but clicking it does nothing. The button beside the file-to-run box doesn't let me pick a file. The periodic save timer never starts, so changes may not be written until something else saves them. All three should work as they appear to.

On startup, frmMain starts TimerUpdate and TimerClock inside the Try block, but never TimerSave. Whatever TimerSave's tick does, probably saving alarms and settings, never runs. I'll start it right after TimerClock, inside the same Try, so a failure there goes to cLog like the others. The new-version handler puts "Click here for details" in tssStatus, but nothing handles tssStatus.Click. The doc comment I'm writing says a click should run the check with its window, not the silent check that filled the status text. So the click handler calls frmMain's own CheckForUpdate(False, False), and I need to confirm those flags mean "show the form". I'm not raising NewVersionAvailable again or building a separate details view. The updater form already shows the details and the download.

cmdChooseFile shows and hides alongside txtFileToRun but has no Click handler. It should open an OpenFileDialog owned by the main window and copy FileName into txtFileToRun only on OK. On Cancel, the current text stays. Tests should cover three things: a chosen file lands in txtFileToRun, Cancel changes nothing, and the status click opens the updater window. If a test can wait for TimerSave's interval, it should also check that state is persisted without an explicit save.